The squad AI has a static helper that returns a team's leading agent, and it is named `main`. That lowercase name matches the `tm.main` field it reads, so calls like `main(tm)` are easy to confuse with the field and with an entry point. It also breaks the PascalCase style used by the neighbouring methods. The helper should get a clear, conventional name across the whole project, and squad behaviour must not change at all.

The helper is `main(TeamState tm)`. It returns `tm.main.leader`, or null when `tm.main` is null. It is called in many places: raid setup, the hedgehog ring, the pincer and feint orders, the strike callouts, bounding and flank orders, contact shouts, and phase changes. Because the method and the field share the word "main", a line like `Order(tm, main(tm), ...)` reads badly. The helper's result is the leader agent, not the `main` object, so the name also misdescribes what it returns. I'm renaming it `MainLeader`, which says exactly what it gives back.

I could rename the field instead. That would spread into every place that reads `tm.main`, which is a wider change. I'm leaving the field and the method body as they are and only changing the method name and its callers. The null behaviour stays the same. Callers that fall back with `?? leader`, `?? raider` or `?? f0` keep that fallback. The `o != MainLeader(tm)` checks in the hedgehog acknowledgements still skip the leader, and the leader can be null there too.

The helper is private static, and calls to it are spread over several files that probably belong to one partial class. Every call site has to be renamed, including the comments that name `main(tm)`. I'll search for any remaining `main(` calls as opposed to `.main` field reads. A clean build is the real check. No behaviour test is needed beyond confirming that orders still come from the leader, or from the fallback when there is no main group.